In the auto-login path, the local that carries the channel ID sent with the login message is named `usermmm`, which says nothing about what it holds. Like other throwaway names in the view and fight code, it should say what it means, so the login flow is easier to read and maintain.

In the auto-login branch, `usermmm` is first set to `gameStatus.CmccID` joined by "|" with `gameStatus.CmBillingAndroidDemoExtraArguments`. It is then overwritten with `Configration.QUDAOID` before `loginMessage2.writeShortString` sends it. What actually goes on the wire is the channel ID from `Configration.QUDAOID`, so I am renaming the local to `channel` to match. This is a pure rename: the assignments, their order, and the four fields written to the login message (username, password, device model plus OS, channel) stay the same. The same kind of cleanup is going on elsewhere, for example `dg` to `damage`, `ddd` to `targets` and `setSortNum` to `getSortNum`.

The first value assigned to the local is never sent. Whether that assignment is still needed is a separate question and needs its own look. I am keeping this change to naming only, so behavior does not shift. The name is local to this block, so nothing else has to change. A test of the login flow should pin down that the message still carries those fields in that order, with `Configration.QUDAOID` last.